Several response handlers and callbacks in the UI and game code use placeholder names like `i`, `value`, `value2`, `arg`, `arg2`, `str`, `jArray1` and `_Level`. These names say nothing about what they hold: ad seconds shown, total versus awarded diamonds, task ids. That makes reward and diamond logic hard to review and easy to wire up wrong. The locals should be named after the server fields or quantities they carry. Behaviour must not change.

In NextLevelPage, the full-screen ad callback takes an int called `i`. It is logged as the level time, and only a value above 20 earns DoubleRecive(true). In the LevelSync handler, `value` holds "diamondTotal" and goes into UserInfo.DiamondCnt. `value2` holds "diamond" and goes to DoubleRewardCtrl.Show(2, …) when isAd is set. Mixing these two up would show the wrong reward or set the wrong balance, and the current names don't protect against that. I'll rename them `shownSeconds`, `diamondTotal` and `diamond` so each diamond local matches its JSON key. Renaming is enough here. Restructuring the handlers or pulling the parsing into helpers would widen the scope and risk behaviour changes.

The same cleanup applies elsewhere. In NewManPage: `redDiamond` and `diamondTotal`. In DayMession: the inner lambda parameter becomes `token` and the list becomes `taskIds`. In GameMgr: `taskIds` and `receivedCashIds`. In ConfigInfo.GetRedPocketCfg: `adRedCount`. In MainPage: `money` for the CalcMoney result. In DayMession I still need to check that `token` doesn't clash with an outer lambda parameter, because C# rejects shadowing there. Conditions and comparisons stay exactly as they are, including `> 20`, the inclusive range check, and the GameMgr loop that doesn't check for duplicates. A test can pin down that the double reward fires only for reported values above 20. It can also check that DiamondCnt takes "diamondTotal" while the popup shows "diamond". A clean compile is the main check.